The hand-written view partials (InquiryView, LeadContractView, LeadView, StudentView and others) each declare long lists of view properties and actions by hand, and LeadContractView's are repeated across two partial files. These lists drift out of step and are tedious to maintain. Each view member should be defined in one place, while the forms, grids and actions that use them keep working exactly as before.

Today InquiryView declares its bound fields itself: InquiryID, DateOfInquiry, InquiryType, InquiryFor, Firstname, Lastname, Gender, HeardAboutOther, ClassOfID, DateOfBirth and the rest, most marked [DataField] and virtual. Alongside them sit display-only strings such as InquiryForTitle, ClassOfTitle, StudentTitle and SuperTermTitle, plus QuickViewTemplate. LeadContractView's two partial files both carry Firstname, Lastname, MultiPartFormID, Signature, SignatureDate, RequireSignature, SignatureChoice, ShowSignatureChoice, SuperTermTitle, LeadContractID, LeadID and ResponsiblePersonID, and one of them also overrides Close with ClosePage while the other overrides it to go to Done. That is exactly the drift I want to end. My plan is to remove these hand declarations from the view files and let each member come from a single definition, probably supplied by the other files that change with this. In InquiryView only LacksWorkflowTasks and what follows it stay hand-written.

Deleting the members only works if each one still exists exactly once, with the same name, type and nullability. The [DataField] marking also has to carry over, or the fields drop out of data binding. Members marked virtual need to stay overridable wherever a subclass overrides them, and I still need to check for such overrides. Each view also needs exactly one Close override. The StudentView fields carry behavioural doc comments about HasPast, EnrollState and AdmissionID, and those notes must not be lost with them. Tests should check that each view still exposes the same property set and DataField marks, and that form and grid rendering is unchanged.